The 834 processing code in HIPAAEnrollmentMaster.Classes uses throwaway local names that hide what the variables are for. The result of the print call is held in a variable called `b`. The EDI builder object in the file-creation routine is called `xx`. Anyone reading the print/stop logic or the create-write-send flow has to trace back to the declaration to understand it. I want these locals to have descriptive names so the flow reads plainly. Behaviour, output files and the conditions for FTP sending should stay exactly the same.

Two places need attention. In the record-output block, the boolean returned by `_prnt.Print(_hndl.mitemMember, _hndl.m834Counter, _hndl.StArray[1])` is stored in `b`. It is then used only to decide whether to set `_hndl.Stop = true` when `NeedToShowOnScreen` is set and the print did not succeed. The second place is the EDI creation routine, where a `CreateEdi834` instance named `xx` is built with the `MarketCode`. That instance does a lot of work: `InitializeFromCommandLine`, receiving `_tradingPartner`, `CreateEdi(query, false)`, writing through either `WriteToDefaultFile` or `WriteToFile`, and `SendToTP` when the partner's `SendMethod` is "FTP" and its `Status` is not "Inactive". With a name like `xx`, that sequence is hard to scan.

I'll rename `b` to `printed` and `xx` to `ediCreator`. A pure rename of method-local variables is the smallest step that fixes readability. I could also restructure the routine or tidy the possible null `tpUtil` that the comment above it warns about. I'm leaving that out on purpose, because it would change behaviour and belongs in separate work. Only locals change here. The public field `_tradingPartner`, the method names and the call order all stay as they are, so nothing outside the file is affected.

Edge cases reduce to making sure every use is renamed. The print result feeds the `NeedToShowOnScreen && !printed` check. The creator is used across the try block, including both write branches and the FTP send, and a leftover `xx` would simply fail to compile. There is nothing new for a test to check. Existing tests or a manual run should confirm that a failed on-screen print still sets `Stop`, and that the EDI file is still written to the default or given path and sent only for active FTP partners.